The hero window test stops at the mall's buy window for 阿朵 and closes it, so nothing checks what happens after a missing hero is actually bought from there. I want coverage of that path. Buying should finish with the new-hero window. Picking the hero again should show it as owned, in its own skin, with its first rune hole open, so that a regression in this flow gets caught.

Today the test selects 阿朵, sees the missing panel (obj_missing) with the unlock name, clicks btn_unlock, waits for WindowBuyHeroOnMall, and only presses btnClose. I want it to go through with the gold purchase instead. That needs the role to have gold, and MallTests already has a SetMoney helper that sets the server-side balance and pushes it to the client. Rather than copy that logic, I make it internal and call MallTests.SetMoney(game, 100, 0) before unlocking. I'm assuming 100 gold covers the price, which is worth checking against the mall data.

After btnGoldBuy, I wait for WindowGetHeroSkinShow and close it. The hero list probably keeps the old panel until the selection changes, so I click cel_hero#1 and then cel_hero#2 to re-select 阿朵 and force a refresh. Then I assert four things: the name in ins_ModelPreview, that obj_missing no longer appears on screen, that a cell in ins_skinList shows obj_select, and that RuneSystem's page for 1902 reports runeUnitMap[1001].isUnlock. Finally I click back to hero #1 so the following skin-trial section starts from the same state as before.